Online, holding B for proximity voice chat also triggers the Cristal Memento, because both features read the same key. Players who want to talk end up starting the memento by accident. Push-to-talk should move to its own key, T, so that talking never starts the memento. The controls screen should also list every key the game reads, each one once, including the new talk key.

VoiceChat.Update now decides whether to record when the player is online, the world is active, a player exists, chat is closed, and B is held. B is also the Cristal Memento key, so the same key press both opens the microphone and starts the memento. The simplest fix is to give voice its own key. Checking in the memento code for a held voice key would keep the clash and still make B do two things. T looks free, going by the controls list. I'll update the doc comment on VoiceChat to say T, and I'll add T to the ControlKeys table as "falar (voz, online)". That table is also missing several keys the game reads, like Q/E, R, Shift, B and G. Once they are in, it no longer fits in one column, so DrawControlsBox has to size itself from the row count and lay out two columns.

The test should build a real online state. That means a TcpPeer on a loopback listener with loggedIn set, a WorldMode with a player, and running and loading both set. Then it holds T, runs a frame, and calls UpdateMemento. It should check that VoiceChat's talking flag is true and that mementoT stays below zero, meaning the memento did not start. I probably need to confirm that UpdateMemento really reads B, so the test fails for the right reason. Teardown should disconnect, clear WorldMode.I and stop the listener so other tests aren't affected.